When a data adapter is reinitialised and reused, it keeps the transaction it picked up from the thread's named data slot on an earlier initialisation, even after that slot holds a different transaction or none. Reused adapters should follow whatever transaction the slot holds now. A transaction the caller set explicitly must still take precedence.

Today the init routine in this MySQL adapter, and in the other adapters, only reads the thread's named data slot when Transaction is null. The first call copies the slot value into Transaction. From then on Transaction is non-null, so later inits skip the slot and keep that old transaction. That transaction may already be committed or disposed while the slot now holds a new one. The code can't tell a transaction the caller assigned from one it took from the slot itself.

My plan is to remember the slot-derived value in a private m_SlotTransaction field. Init then refreshes from the slot when Transaction is null or still equals that remembered value. Clearing Transaction on every init would be simpler, but it would discard transactions set explicitly, which the existing comments say take precedence. If the caller later sets the same object the slot held, the code can't tell the two apart, so a later init replaces it with whatever the slot then holds. The slot may now be null, and then Transaction becomes null again, which is the intended behaviour. The same edit is needed in every adapter that has this init pattern, across the MySQL, Oracle and DB2 iSeries providers.

Tests should cover three cases. First, reinit after the slot changes picks up the new value. Second, an explicitly set transaction survives reinit. Third, a cleared slot yields null.